The SMTP send path reports failures with error codes named in a terse, abbreviated style, SmtpFail2Connect and SmtpFail2Send. These are hard to read and don't match how the other error identifiers are named. Failures to connect and failures to send or close should be reported under clearly named error IDs, so logs and callers read consistently across the project. The failure behaviour itself should not change.

Inside the retry loop the code tries connect(_server_host_name, _server_port_no), then a send step, then close(). Each failure sets result and writes a warning trace through Logger.Instance.WriteWarningTrace before continuing to the next attempt. A connect failure uses ErrorId.SmtpFail2Connect. A send failure uses ErrorId.SmtpFail2Send after calling close() and ignoring its return value. A close failure also uses SmtpFail2Send. What needs fixing is only naming. The "Fail2" abbreviations stand out against more descriptive identifiers, so I'm switching to ErrorId.FailedToConnectSmtpServer and ErrorId.FailedToSendMail.

I'm keeping the mapping as it is. The close failure still shares the send code rather than getting its own, so callers that branch on result keep seeing the same category. The trace message strings stay as they are, and so does the control flow with its continue statements. The enum members in ErrorId have to be renamed or added, and every other reference to the old names across the project probably needs updating so the build holds together. I also need to check whether the numeric values are persisted or compared anywhere. A test should pin down that a connect failure yields FailedToConnectSmtpServer, and that send and close failures yield FailedToSendMail once retries are exhausted.